When the plugin runs without any arguments, it gives no guidance. When a disk that was asked for matches no volume, the check passes over it and reports nothing for it. Both cases should end with UNKNOWN (exit code 3). The first should print usage help, the second a clear "Disk x: was not found" message. That way a typo or missing argument can't look like a healthy result.

Right now the loop over args runs zero times when none are given, so the plugin prints whatever it prints with no disks checked. For each disk, the foreach over searcher.Get() never runs if the WMI query returns no volume. The existing comment says such a disk ends up in neither result list nor the performance data, which is a silent pass. For no arguments I'll call Manual() and exit 3 before the loop, so an empty invocation explains itself. For the missing disk, I'll set a found flag inside the foreach and check it after the loop. It has to be a flag because ManagementObjectCollection doesn't offer a cheap count check before iterating. When nothing matched, I'll print "Disk {0} was not found" with the argument as typed and exit 3, and update the comment to match. Exiting at once, rather than collecting the missing disks, keeps it consistent with how the defrag-engine failure path exits 3. A test should cover "c: x:" against volumes containing only C:, expecting exactly that message and code 3.